Running localization a second time in the same process crashes. The static `words` dictionary outlives the component, so when `Localize` refills it (for example after a scene reload) the duplicate keys throw, and the UI texts never get set. Relocalizing should simply replace the stored texts. The Android locale lookups also hold on to Java references they create, and these should be released once the language name has been read.

`words` is a static `Dictionary<string, string>`, so it survives the `Translate` component being destroyed and recreated. `Localize` loops over the settings and calls `words.Add` for each key. `Add` throws on a key that is already present, so any second pass in the same process fails before `SetWords` runs. The doc comment on `words` even warns about this. Clearing the dictionary before the loop would also work, but it would drop any key that the new language section happens not to list. Using the indexer assignment `words[setting] = ...` overwrites existing entries and adds new ones, and that matches "replace the texts". I'll update the comment so it states the new behaviour. A test should call `Localize` twice in one run without an exception, and the second language's strings should be the ones kept.

In the two Android lookups, the `AndroidJavaClass` for Locale and the `AndroidJavaObject`s from `getDefault` and `US` are never disposed, so their JNI references linger until finalization. After `getDisplayLanguage` returns a plain C# string, none of them is needed, so I dispose all three right there. This happens before the later `try` in the second method, so disposal doesn't depend on that path. Similar cleanup is happening in the ads bridge and the library loader.